In CharacterManager, the handler that counts enemy collisions is named CollisioNEnemy, with a stray capital N. The misspelling makes it look odd and harder to find by search. It should be renamed to a correctly spelled name without changing behaviour.

Right now CharacterManager subscribes a private method, CollisioNEnemy, to PlayerMovement.OnCollisionEnemy during setup. It unsubscribes the same method in teardown, inside the null check on PlayerMovement. The method only increments CollisionEnemyCount. The name is a typo, and it doesn't match the OnCollisionEnemy event it handles.

The fix is a plain rename to CollisionEnemy. That means changing the declaration, the += subscription and the -= unsubscription together. If one of those is missed, the code won't compile. If the subscription and unsubscription ended up pointing at different methods, the handler would be left attached after teardown. The method is private, so other files probably don't reference it, but I'll still search the project, including any reflection or string-based lookups, before treating this as local. Behaviour should not change at all. A test only needs to confirm that firing OnCollisionEnemy still increments CollisionEnemyCount, and that it stops doing so after teardown.